The QuickCPU controls no longer build against the current sensor library. Its enum members have been renamed. SensorValueType now has Value instead of Current, CpuVendor spells AMD in capitals, and the core temperature sensor type is now just Temperature. The controls need to compile again against these names. Temperature formatting in Celsius and Fahrenheit, the Tj-max distance lookup for Intel and Ryzen CPUs, and the chart series visibility should all behave as before.

This control has three places that use the old names. ConvertTemperatureValue-style formatting checks for SensorValueType.Current, in both the Fahrenheit branch and the default branch, before it calls ValueFormatted. The Tj-max distance lookup compares the vendor against CpuVendor.Amd. The chart setup turns on DistanceToTjMaxTempSeriesVisible only when _cpu.HasSensorType(SensorType.TemperatureCore) is true. None of these names compile anymore. In each place I will use the matching renamed member: Value, AMD and Temperature. The surrounding logic stays as it is. The sibling controls are being moved over to the same naming, with Intel, Voltage, Package, Multiplier and SensorValueType.Value, so I am following the library's new vocabulary rather than adding local aliases.

One thing needs care. Temperature may be broader than the old core-only type. If so, the chart could now show the Tj-max series on CPUs that only report a package temperature. It probably still makes sense, but the Tj-max sensor selection should be checked against it. I also have to make sure Value really means what Current meant, and is not the same as the old Raw. A test should confirm three things: the formatted temperature for the Value path in both units, that the Tj-max sensor is found for Intel and for Ryzen AMD but not for non-Ryzen AMD, and that the series is shown only when a temperature sensor is present.